When the event log is full and wraps around, the oldest entry is only partly overwritten. The new event's ID, info, timestamp, description and serial number land in the slot, but its type and event code stay from the old event, so the log shows mixed-up faults. A device state change that the class installer refuses should also report failure rather than look successful. Both behaviours need tests that hold them in place.

When nLogWriteIndex passes 149 and wraps to 0, the event collection copies ID, EventInfo, TimeStamp, Description and SerialNum into the existing lstEventsLog entry field by field. lstUnreadEvents does the same, minus SerialNum. Any field not on those lists, such as Type and EventCodeText, keeps the old event's value. Adding the missing fields to the copy would fix it for now but break again with the next new field. Storing objEvent itself in the slot keeps the whole event intact. I probably need to check that nothing else holds onto these entries expecting in-place updates. In the same spirit, SetParameterSubElementValue logs exceptions and still returns SUCCESS. I'll set retVal to FAILURE in the catch and correct its doc comment.

For the tests, I load the PseUnit.xml fixture and append MAX_LOG_SIZE - 1 copies of its second log element so the log overflows on connect. Then I assert that EventLog[0] carries ID 32778, EventType.Fault and "EF33" together. Checking type and code text along with the ID is what catches a partial copy. The second test marks the simulated unit as not disableable, with its own description. It asserts that DeviceStateChange.ChangeDeviceState returns false for that description. The simulated unit probably needs to honour a disableable attribute for this, which still needs a look.